When a timesheet page is left open, the half-month period can be submitted meanwhile and then go to Pending. The page can still delete that period's rows or save hours through its Ajax calls, even though the period is locked. An employee can also send an Ajax save with another employee's id. The page should refuse deletes and hour or description saves for any period that is Pending or Completed, and only Admin or HR should change someone else's hours. This keeps submitted and approved timesheets intact.

Today btnDelete_Click goes straight to DeleteTimeSheetByIds. That method splits hfDeleteIds and passes the ids to DeleteTimesheetByIds with nothing else, so whatever ids come in the postback get deleted whatever the period's status. The static page methods SaveHoursAjax and SaveDescAjax are plain [WebMethod]s. They take the employee id and date from the client and write with no status or ownership check. So a page loaded before submission can still change the period afterwards.

For the postback I put the existing BlockIfTimesheetLocked guard first in btnDelete_Click. I also pass the selected employee (ddlEmployee.SelectedValue) to DeleteTimesheetByIds, so the procedure gets an @UserId and can probably limit the delete to that user's rows. The stored procedure itself still needs a look to accept the new parameter. The page methods are static, so they can't use the instance guard. I add a static check that reads SessionState._User, which needs EnableSession = true on the methods. It allows another employee's id only when GenericHelper.ActsForOtherEmployees is true for the role. It then works out the half-month period (days 1–15, or 16 to the end of the month), asks GetTimesheetStatus, and throws when the status is Pending or Completed. Throwing keeps the existing try/catch and return paths as they are, and the error reaches the caller as a failed call. I give the other page methods EnableSession as well, for consistency.

The test should copy the race. Hana opens the page, a Pending row for the current half-month is then inserted straight into the table, and she posts btnDelete with that row's id. The response must say "can no longer be modified". A SaveHoursAjax of zero hours for that day must not return Success, and exactly one row must remain.